The storage factory that picks an upload's storage still uses the old storage-type names (ForgeOss, dropbox, onshape, onshape_doc, localStorage), while the storage-type enum and its callers now use the new, consistently cased names. Each storage type should map to the same storage as before under its new name, so the uploader builds and routes requests correctly.

Today the factory branches on EStorageType. A SelsaRix request gets a SelsaRixStorage built from the login, password and URL. ForgeOss takes the branch that receives the document id. Every other type first decodes the cloud configuration from the stored token. Then dropbox becomes a DropboxStorage, onshape and onshape_doc become an OnshapeStorage, and localStorage goes through SelsaRix storage. The enum has moved to new names, so these references no longer line up with it. The queue code already tags 3D views with ForgeSelsaRix instead of SelsaRix3DViews, and the worker's queue-key comment uses that name too. So the Forge branch is now ForgeSelsaRix, and the others are Dropbox, Onshape, OnshapeDemoC and SelsaRixStorage.

I am only renaming here. The mapping of each type to its storage class stays as it is, and the rule that cloud types need a decoded configuration stays too. Anything that serialises the old enum names, such as stored queue rows or request payloads, probably still needs a look. A test should pin down that Dropbox builds a DropboxStorage, and that both Onshape and OnshapeDemoC build an OnshapeStorage whose Type matches the requested type. It should also check that a cloud type without a storage token throws ArgumentNullException.